The game's helper-class tests cover only the saved coin and diamond totals. Three other helpers that the game depends on have no tests.

The first copies hinge joints from a template figure onto another figure. The second mirrors UI rects across their parent. The third decides which joints a group loses when it teleports between stations.

A regression in any of these would only show up in play, as a limb pivoting in the wrong place, a button on the wrong side, or a teleported group still tied to a wall. I want each behaviour pinned by a test that drives the real helper the way the game does.

Today the helper-class test file has a single fact, which checks saved money. `GamePref.addCoin` and `GamePref.addDiamond` with negative amounts bring the totals back to zero. The summary line says the file covers "the game's own helper classes, driven through the code that uses them". In practice it stops at money. I'll widen that summary to name what the file covers once the new cases are in.

For the joints, `FuncHingeJoints.addJointsContent` takes a template transform, a target transform and a number. I pass 3 and don't assert anything about it, because its exact meaning is unclear to me. It returns something whose `joints` array holds the new joints.

The behaviour worth pinning is where the copied hinge pivots. I'll build a template "Lower" with a `HingeJoint2D` whose connected body is "Upper", with a connected anchor of (10, 0). In the target figure, "Lower" sits at x = 30 and "Upper" at the origin. The connected anchor should carry over as 10. The joint's own anchor should be -20, the template's pivot point expressed relative to the lower body. Checking both x values together catches a helper that copies only one side, or that forgets the body's offset.

For `RectTransformPositionFlip`, the sharp case is a rect anchored on the left. It has anchorMin (0, 0), anchorMax (0.2, 1), pivot (0, 0.5) and anchoredPosition (10, 0). After `flipAllRectTransforms` I expect anchorMin.x 0.8, anchorMax.x 1, pivot.x 1 and anchoredPosition.x -10. Asserting all four at once checks that the anchors swap and mirror rather than just negating each value. A symmetric rect would pass a broken flip, so I want an asymmetric one.

The teleport case needs the most setup. A `TeleportContainer` on a group with a `Rigidbody2D` gets `from` and `to` `TeleStation`s under a `TeleportController`. Three hinge children cover the three situations.

One hinge is connected to the group's own body and must survive. One has no connected body, which means it is tied to the world, and must be destroyed. The last is connected to an outside "Wall" body and must be destroyed too. I step the world twice to let the container's start-up logic run, then check that the inner joint is still alive and the other two are gone.

The world-tied and outside-body joints are the edge cases. They are easy to get wrong, for example by treating a null body as "inside". Testing them together with the kept joint guards against a helper that simply breaks everything.

These tests rely on `Child` and `World.Step` from `TestWorld`, which the existing test class already inherits. I'm adding tests only, and expect no change to game code. If any of them fails, that points to a real bug to look into in the helper itself, not in the test.